The story chain set up in the scene stops after the meeting with the contact. The next story mission, in which the player takes Tommy's car to the garage, never starts. The chain should go on to that mission. The player gets into Tommy's car, which waits near the mission's respawn point. The tooltip tells them to go to the garage. Driving the car to the garage gate should put it in the garage and end the mission. Without this, the story cannot be played past that point.

Right now the spawner's m_SubMissions list holds three entries: the rifle purchase, the house, and the meeting. Nothing follows the meeting. Mission2_3 exists, but no scene builds a sub-mission for it, so the chain has nowhere to go. Mission2_3 probably needs three things. It needs a car spawner in m_TommyCar. It needs a get-in waypoint that calls SeatCarTommy. It needs a destination that calls SetInGarage, and then a trigger whose condition is IsDovezTachky.

I'll build these in a new helper shaped like the existing sub-missions. It uses SubMission<Mission2_3> with a respawn point. The car spawner sits just beside that point and loads the vehicle prefab from Resources, "Vehicles/Cars/Game/7". Then come a GetInWithSpawner waypoint named TommyCar, a Destination named GarageGate with a radius of 4, and a Trigger named CarInGarage at the gate. Earlier waypoints set their condition fields by hand; for the new trigger I'll put that in a small Condition helper.

One subtle point is the activation listeners. A sub-mission's mission is copied when the chain runs it. A UnityEvent listener added at runtime holds a closure over the scene object, and it is not carried into the copy the way a serialized scene listener would be. So the lambdas must look up the running instance when they fire. A Live<T> helper does that with FindObjectOfType. It assumes only one Mission2_3 is live at a time, which should hold while the chain runs one sub-mission at a time.

The test should start the chain directly at SubMissionMission2_3. It places the player next to TommyCarSpawner, presses the vehicle button, and checks that the tooltip reads "Go to garage". After moving the car to GarageGate, it asserts three things: the mission object is gone, exactly one car type is owned, and GarageInside exists. The prefab under Missions/Story must also be regenerated so it includes the new sub-mission.